The mount tab and the tutorial disagree about which page holds which tamed creature. The tutorial's "select mount" step waits for the horse on page 4, but the mount tab numbers its pages by animal type, which puts the horse on page 6. The tutorial stalls there and cannot be finished. Tamed-creature indexes should follow the tutorial's numbering: horse on page 4, unicorn on page 7.

Right now TamedEntityManager sizes entitiesCanBeTamed by AnimalType.NULL_END and treats each index as an AnimalType value. The mount tab follows the same rule and names its page by casting selectedPage to AnimalType. The tutorial numbers the horse 4, and that is the only source for these numbers. So I'll add a static table in the manager that maps each tamed index to its kind: horse at 4, unicorn at 7, and NULL_START in the slots the tutorial never names. I could instead remap inside the tutorial step, but the tab, summoning, unlocking and the tests all have to agree on one numbering, so the table belongs in the manager.

In this file, the page label will read the kind from that table instead of the cast, and the doc comments will say "tamed index" in place of AnimalType. Summoning, AddTamedEntity and IsEntityTamed will look the kind up in the same table. For a kind with no tamed index, IsEntityTamed will return true. The tests should check that the tutorial reaches page 4, and that taming a horse selects index 4 and not (int)AnimalType.horse.